The beep code in the message box passes hard-coded hex literals to MessageBeep, with a comment explaining that each one mirrors its MessageBoxImage value. This duplication is easy to let drift and hard to read. The beep values should come straight from the enum.

Right now the switch over MessageBoxImage calls MessageBeep with literal values 0x10, 0x20, 0x30 and 0x40 for Error, Question, Exclamation and Asterisk. A comment admits these are just the numeric values of the case labels. That means the same number lives in two places, and only a comment ties them together. I'd rather cast the enum member itself to uint, so the call states its intent and cannot disagree with the enum. The comment then has nothing left to explain, so it goes.

I'm keeping the switch and only replacing the literals inside each case. Collapsing it into one cast of the incoming value would also beep for enum values that aren't listed here, which would change behavior. None still produces no beep. The cast is only equivalent if the enum's members really hold 0x10 through 0x40, as the comment claims. I'll confirm that in the enum definition, and a test should pin those numeric values.